The symbol (artifact) slot-change dialog still calls the old `Global` helper names for UI text, for finding the lobby scene, and for reading artifact slot data, and it uses the old network send call for equipping an artifact into a slot. The rest of the symbol UI is moving to the renamed helpers: UI text lookup, lobby lookup, the current player's info, and the renamed artifact-equip send. This dialog needs to follow. Without it, the project stops building once the old names go away. Behaviour must not change: the same labels, the same empty-slot message, and the same equip requests for slots 0–2.

The dialog fills its labels by name when it sets up. It switches on keys such as "OneSlotButtonLabel" and "MessageDescLabel" and fills each from `Global.GetUIString` with a `Type_UIText` constant. `OnClose` hides the dialog and fetches the lobby through `Global.GetSceneLobby()`. Each of the three slot handlers first asks `Global.GameManager.GetArtifactDataBySlot(n)` for the slot record. If the record is null, the handler shows ARTIFACT_TEXT_24 in an OK message box and returns. Otherwise it hides the dialog, looks up the lobby, and, if both the lobby and `symbols.symbolPopup` exist, calls `Send_EquipArtifactSlot(n, ChoiceItemData.mArtifactInfo.ID)` and then `CloseAct()`.

The need comes from outside this file. The other symbol dialogs (`USymbolChangeDlg`, `USymbolEquip`, `USymbolMolderDlg`) are moving to `Global.GetUIText`, `Global.FindLobbyScene`, `Global.SetLabelText`/`SetSpriteName`, and `Global.CurrentPlayerInfo` for slot data. The old entry points are probably being removed or renamed, so this dialog has to move with them or it will stop compiling. For the same reason the equip call becomes `SendArtifactEquip`.

I am doing this as a rename and nothing more. I could wrap the three near-identical slot handlers into one method that takes the slot index. That would change the public method names the NGUI buttons are wired to, and it would mix a behavioural refactor into a mechanical migration. So each handler keeps its own body and its hard-coded index.

I need to be careful with edge cases, because the control flow has to stay exactly the same. A null slot record still shows the message and returns before the dialog is hidden. A missing lobby or popup still leaves the dialog hidden with nothing sent, which the existing comment documents. In `USymbolChangeDlg`, `mArtifactInfo` on the item data becomes `ArtifactAttribute`. Here I leave `ChoiceItemData.mArtifactInfo.ID` alone. Whether `ChoiceItemData`'s type still exposes `mArtifactInfo` needs a look, because if it shares a type with `mCurArtifactData` it may need the same rename. I am also assuming that `SendArtifactEquip` takes the same (slot, artifact ID) arguments in the same order as the old send. I need to confirm that in the send wrapper, since swapped integer arguments would still compile.

Beyond the files already being migrated, any other caller of `GetUIString`, `GetSceneLobby`, `GameManager.GetArtifactDataBySlot` or `Send_EquipArtifactSlot` has to move too. A project-wide search after the edit is the real check. I also need to verify that `CurrentPlayerInfo.GetArtifactDataBySlot` returns null for a locked slot, just as the old method did. The empty-slot message depends on that null.

For tests, the key points are these. Each slot button sends exactly one equip request with its own index (0, 1 or 2) and the chosen artifact's ID, then closes the popup. A slot with no data shows the ARTIFACT_TEXT_24 message box and sends nothing. A missing lobby or popup hides the dialog without sending. The five labels show the same text keys as before.